Two problems in the task detail sheet. A comment I have just posted shows up as someone else's while it is still sending, and then flips to mine once the server confirms it. Also, when a second attachment transfer starts before the first one finishes, the first transfer's cleanup can dispose and clear the newer transfer. After that, Cancel no longer reaches the newer transfer, or it touches a disposed source. Each transfer should clean up only itself.

The optimistic comment item is built with the current user's avatar but with isMine set to false. It probably renders in the "other people" style until the reload replaces it. The item is by definition mine, so isMine should be true. Delete and edit stay off because the server doesn't have the comment yet. That part stays the same.

The transfer helper stores a new CancellationTokenSource in the shared _transfer field. It then reads _transfer.Token after setup and calls _transfer.Dispose() in finally. If a second call replaces the field while the first is awaiting, the first call's finally disposes the second call's source and nulls the field. That breaks CancelTransfer for the one running. I'll capture the source in a local. I'll pass the local's token, dispose the local, and clear the field only if it still points at the local. I'm keeping the shared field rather than going to per-transfer tracking, because the comment says CancelTransfer should reach the last one started. One thing I'm leaving alone: IsTransferring still goes false when the older transfer finishes, even if a newer one is running. A test should start two overlapping transfers, finish the first, then cancel and check that the second sees cancellation.